The pop-up manager has several small pieces of needlessly roundabout code: a temporary string used once for the medal animation trigger, a delay multiplied by one, a redundant hop to a game object on the checkpoint pop-up, and a ternary that spells out a plain comparison. This is part of a tidy-up across the game scripts. The code should read plainly while the medal, checkpoint and lose pop-ups behave exactly as they do now.

Each construct here does more work to say the same thing. In the medal pop-up, `toPass` is built from `medals + "_4"` and passed straight to `SetTrigger`, so it can be passed inline. `CloseMedalPanel` schedules `CloseMedalPanelNextFrame` after `Time.deltaTime * 1`, which is just `Time.deltaTime`. The checkpoint pop-up is switched on through `popUpCheckpoint.gameObject`, but `popUpCheckpoint` is probably a GameObject already, so `.gameObject` returns the same object. I should confirm its declared type before dropping that hop. On the lose pop-up, `PlayerData.GetPlayerRevives() <= 0 ? false : true` is exactly `GetPlayerRevives() > 0`. A count of zero or below still hides the revive button, and the coins button is still its complement through `activeSelf`. The existing comment about the one-frame delay after `DeactivateAll` stays accurate, because the delay is unchanged.

I am not restructuring anything, such as moving the delay to a coroutine, because the goal is only to make the code read plainly. The same tidy-up applies to input handling, player data and map setup, and each of those edits must also keep behavior unchanged. Tests should check four things. The medal trigger name is still the medal value followed by "_4". The checkpoint pop-up becomes active. The revive button appears only when revives are above zero, and the coins button otherwise. The medal panel still closes before the checkpoint pop-up shows.